In the command runner of the headless host, both the command dispatcher and the helper that fetches a positional argument name their word list with a single letter, `a`. In a switch that indexes that list many times (words 1 and 2, counts, ranges), the one-letter name makes every case harder to read and review, and it blends in with lambda parameters like `go`. I want the parameter given a name that says what it holds: the split words of the command line. Behaviour must stay exactly the same, including every message and how arguments are parsed.

Right now `Run` takes a `List<string>` called `a`, reads the command from `a[0]`, and builds `rest` by joining everything after it. Most other cases then reach into `a` directly or through `Arg(a, i)`. `Arg` uses the same short name too. It throws "<command>: missing argument" when `i >= a.Count` and returns `a[i]` otherwise. Nothing is broken. The list is simply the tokenised input line, and `a` hides that at every use site: the drag lookup, the text join in `type`, the float parses in `wait`, `slide` and `pinch`, and the `KeyCode` parse.

I'm calling it `words`. That matches how the comment above `Run` already talks about the line ("take the rest of the line"). It is also what `string.Join(" ", ...)` rebuilds. I considered `args`, but that usually means process arguments, and it would clash in a reader's head with `Arg`. `tokens` is fine but less plain. I'm renaming it in both `Run` and `Arg`, so the helper's signature reads the same way as its callers.

This has to be a pure rename, so I'm checking the cases that still index the list directly and not through `Arg`. In `drag`, the error message uses `a[2]` after `Setup.Find(Arg(a, 2))` has already checked the bound, so `words[2]` is just as safe. The same holds for `key`, where `words[1]` follows `Arg(words, 1)`. In `type`, `GetRange(2, Count - 2)` runs after `Arg(words, 1)` has only confirmed index 1 exists. With exactly two words the count is zero and the join gives an empty string, the same as before. Inside the lambdas the captured variable just changes name, and capture semantics don't change. No other identifier in the method is spelled `words`, so nothing shadows or collides with it.

Nothing outside this method pair should need to change. `Run` and `Arg` are private and static, and callers pass the list by position. Whoever calls `Run` likely has its own local with some name, and that local can stay as it is. I'll give the rest of the file a quick look for any other `a` that refers to the same list, but the cases I've gone through cover the uses inside these two methods.

Tests shouldn't need to change. If any exist for the command runner, they should still pass and confirm the same outputs: "no such object: X" for a bad drag target, "no such key: X" for an unknown key, "<cmd>: missing argument" when an argument is missing, and `type` with no text setting an empty field.